The main menu's Tools > Options entries for enabling multi-editing and for opening the settings do not work properly today. Enabling multi-editing from the menu should switch on the multi-edit checkbox, and the menu item's check mark should stay in sync with that checkbox. The settings entry should take the user to the Settings tab. Users expect the menu and the on-form controls to agree.

The form has a multi-edit checkbox, CheckBox_MultiEdit, and a Tools > Options menu with ToolsToolStripMenuItem_MAINMENU_Options_EnableMultiEditing and ToolsToolStripMenuItem_MAINMENU_Options_Settings. The menu items probably have no working click handlers, or the enable item toggles its own check state without touching the checkbox. Either way, the two controls can disagree. I want the checkbox to be the single source of truth. The menu click flips CheckBox_MultiEdit.Checked, and the checkbox's CheckedChanged handler sets the menu item's Checked. That is better than letting the menu item use CheckOnClick, which would keep a second independent state. Loops are the edge case: setting Checked to the value it already has should not fire the handler again.

The settings item selects TabPage_SETTINGS in TabControl_MAIN. The test should click the menu item and assert that both the checkbox and the item are checked. It should then click the checkbox and assert that the item unchecks, which proves the sync runs in both directions. Finally it should click the settings item and assert that the Settings tab is selected.